Several property-changed callbacks in the loading icon button controls, and two in the Input control, hold throwaway locals. Some are cast once and used straight away. Others are assigned and never read, such as an unused `_sender`. This adds noise and likely compiler or analyzer warnings. The callbacks should be tidied up and keep behaving exactly as they do now.

In `SecondaryLoadingIconButton`, the size, command and command-parameter callbacks each cast the bindable to the control. Each then stores `newValue` in a local (`buttonSize` or `command`) and on the next line assigns it to `_button.Size`, `_button.Command` or `_button.CommandParameter`. The local adds nothing. In the CommandParameter callback it is also misleading, because it is called `command` but holds an uncast `object`. I am assigning the cast expression directly to the inner button's property. The cast stays exactly where it was, so a wrong-typed value still throws in the same place. A null command still goes through the reference cast unchanged. Unboxing the `ButtonSize` enum also works as before.

`PrimaryLoadingIconButton` has the same three callbacks, so I am making the same edit there to keep the two controls in sync. In the Input control, `BorderWidthPropertyChanged` and the callback just before it cast `sender` into an unused `_sender`. The existing comments say these callbacks do nothing until the background is rebuilt. Dropping the dead cast removes no exception in practice, since these callbacks only ever receive an Input as `sender`. No test should change. Existing binding tests on Size and Command should still pass.